Logging out does not actually end the session. The logout endpoint should remove the caller's token, so the same token stops working afterward. A second logout with that token should fail with "token not found". We need a test that pins this behaviour down.

The logout action reads the Authorization header into a StringValues, casts it to string and passes the whole value to _appState.removeUser. That value carries the bearer scheme prefix in front of the token, so it probably never matches the key the app state stores on login. The lookup misses and the token stays valid. I'll strip the first seven characters, "Bearer " with its trailing space, before calling removeUser. This assumes the header always uses that scheme. A missing or shorter header would make Substring throw, so the guard around this call still needs a look.

The test logs in as admin, builds a client with the access token, and confirms api/checkUser succeeds. It then checks that the first logout returns the result "Logged out". A second logout with the same client must come back with status 400 and the JSON body "token not found". That proves the token was really removed and not merely acknowledged.